The status color helpers in CheckUI still switch on the old enum member names for onboarding, implementation, step and payroll statuses. Those enums have been renamed and reshaped. Onboarding is now Blocking, NeedsAttention or Completed. Implementation is NeedsAttention, InReview or Completed. Steps start as NotStarted. Payroll statuses are Processing, Pending, Paid and Void. The helpers need to map the current values so that badges show the right colors again and the project compiles.

Each helper in CheckUI is a switch expression from a status enum to a MudBlazor-style Color, with a default arm. Today they name members like CheckOnboardStatus.NotStarted and Pending, CheckImplementationStatus.ReadyForSetup, WaitingOnSigning and Live, StepStatus.Normal, and CheckPayrollStatus.PendingApproval, Processed and Completed. The enums have moved on, so these arms no longer line up with the current values. I want to keep the color semantics and only rename. Blocking keeps Error, and NeedsAttention keeps Warning. InReview takes the Info that "waiting on signing" had. Completed or Paid is Success, and NotStarted is Default like Normal was. I am not adding new colors or restructuring into a dictionary. The switch-with-default pattern already fits, and the default arm still absorbs anything unmapped.

Payroll is the one real judgment call. The old Processed state mapped to Info and has no counterpart now. I am dropping that arm rather than inventing one, so only Processing, Pending, Paid and Void are mapped, and anything else falls to Default. Callers that compare against the old names elsewhere, such as Razor pages and filters, probably need the same rename, and I should grep for them. A small test should assert each current enum value's color, including NeedsAttention as Warning in both onboard and implementation, Paid as Success, and a null payroll status as Default.